The saved-settings defaults for difficulty, steering mode and camera type are bare zeros. Nothing says which option each zero stands for, and reordering an enum would silently change the default. The defaults should name the intended options (easiest difficulty, classic steering, bird camera) so they stay correct.

When loading preferences, CurrentConfig reads "All.Difficulty", "All.SteeringMode" and "All.CameraType" with a fallback of 0 and casts the result to the enum. Orientation already uses a named default, (int)ScreenOrientation.Portrait. The other three depend on whichever member happens to come first. I want the fallbacks to be Difficulty.Easy, SteeringMode.Classic and CameraType.Bird, cast to int the same way orientation is. I am assuming these are the members that currently sit at 0, so existing behaviour does not change. I should confirm that against the enum declarations. Stored values are still plain ints, so saved preferences keep loading as before.

The same magic-number cleanup also touches ChangeDiffAction. It compares against Difficulty.Easy instead of casting to 0, and its comment should be updated to match. The other files swap literal laps counts, fade margins and the store URL for named constants, which is separate from this. A test should clear PlayerPrefs, load the config, and check that the three fields equal Easy, Classic and Bird.